The stop-monitoring path and the monitoring loop in this BLE class use names that hide what they mean. Two booleans that record which StopMonitoringStrategy was requested are called `app` and `evenif`, so the checks that decide whether to skip a disconnect are hard to read. The array of connection events the loop waits on is called `tasks2`. Readers cannot easily check the disconnect rules or the wait loop. These locals should have descriptive names so the logic reads plainly. Behavior must not change.

When a stop is requested, the code works out `isBeingMonitoredOk`. That value depends on whether the current connection is being monitored and, if `verifySessionOwnershipGuid` is set, on whether the session GUID matches. It then compares `stopMonitoringStrategy` against the two enum members and stores the results in `app` and `evenif`. If the printer is monitored and the strategy is DontStopIfBeingMonitored, it returns a successful BleDisconnectResult with DisconnectReason.IgnoredSinceOk. If it is not monitored and the strategy is DontStopIfNotBeingMonitored, it returns the same result. The names `app` and `evenif` give no hint that they are just those two comparisons, so a reader has to look back at the assignments to follow either branch.

I plan to name each boolean after the enum member it tests: `dontStopIfBeingMonitored` and `dontStopIfNotBeingMonitored`. Then each condition reads as "monitored and don't-stop-if-monitored", and the comment above the branches matches the code directly. I considered inlining the enum comparisons into the if statements. I chose to keep the locals because the existing comment is written in terms of the two strategies, and named flags keep both conditions short.

In the monitoring loop, `tasks2` holds the connection's Disconnected task and its BlePiclStateChangedEvent. `Task.WaitAny` on this array returns index 1 for a picl state change, and any other index breaks out toward an automatic reconnect. After each state change the slot at index 1 has to be replaced with the new event task. I will rename the array to `connectionEvents` and update it in all three places it appears: the declaration, the WaitAny call and the slot reassignment. The element order does not change, so index 1 still means a state change. I need to make sure the reassignment uses the new name, or the loop would keep waiting on a stale task.

The same cleanup continues in other files, such as the fixed spelling of Identifier and clearer packet-length names. That work does not affect this file. Nothing here changes behavior, so the goal for testing is to confirm equivalence. A test should call the stop path with each strategy, for both a monitored and an unmonitored connection, and check that it returns IgnoredSinceOk only in the two intended combinations. Another test should confirm that repeated picl state changes each trigger FireBlePiclStateChanged once, and that a dropped connection still leaves the loop.